Several classes keep scratch fields with vague "temp" names (tempGameObj in the mouse-picking code, tempLvl for level lookup, tempScreen for screen lookup). The names say nothing about what the fields hold, so the picking and lookup code is harder to read. They should say what they hold, and behaviour must not change.

In the picking class, the field tempGameObj is a reusable slot. The method that returns the picked object casts the result of PickObject to GameObject through it. The nearest-hit loop also uses it: that loop walks lScreen.components, casts each entry, reads its BoundingBox, intersects myRay with it, and keeps the closest hit where hit is non-null and either dist is null or hit is smaller than dist. The "temp" prefix tells a reader only that the value is short-lived, not what it is. So I rename it to gameObject, since that is exactly what the cast yields. In the other classes the fields hold the result of a List.Find call, so they become foundLevel and foundScreen.

The code itself suggests another fix: turn these fields into locals, since they look like per-call scratch. I am keeping this a pure rename so the change carries no risk. Any other uses of the fields still need a look before narrowing their scope. I should also check that gameObject does not clash with an inherited member or parameter name. Every reference in each method has to be renamed together, or the build breaks. Nothing should behave differently. A test should confirm that picking still returns the nearest intersected GameObject, and that the else path still runs when the picked object is not a GameObject.